When a cashier looks up a member card in this form, the selected member's details (card number, member number, balance, name, discount, discount mode, extra discount rate, points, and the xj field) are handed on as a JSON text in PublicValue.g_hy. If any of those values holds a double quote, a backslash or a control character, which is most likely in a member's name, the text is no longer valid JSON. The rest of the sale then cannot read the member. The text must always be valid JSON. The password dialog opened during the lookup should also be released once it closes.

Right now the form writes PublicValue.g_hy in four places by gluing literal fragments such as "{\"hykh\":\"" onto each grid cell's Value.ToString(). One pair handles a single matching row (Rows[0]) and the other a row the user picks (rowIndex). Inside each pair, one branch is for klx "1" cards, which are accepted straight away, and the other is for cards that go through the member-password dialog p1. The comment on the first case says g_hy is written before any password check, so it can hold this member even when the form does not close with OK. The JSON has to be valid on every path, including the ones where the user cancels.

The cause is simple. Nothing is escaped. A name like ab"c or a value that ends in a backslash produces text that Newtonsoft, or any other parser, will reject. Whatever reads g_hy later probably parses it as JSON, and that step would fail or read the fields wrong. One of the four copies also contains a stray space before "zszkl". That space is harmless JSON whitespace, but it shows the copies have already drifted apart.

Rather than add an escape helper around every concatenated value, I'll build each object as a JObject with the same nine keys in the same order and write it with ToString(Formatting.None). Newtonsoft already handles quoting correctly. It keeps insertion order, so hykh, hyh, ye, hymc, hyzk, zkfs, zszkl, dqjf and xj come out as before, on one line. Every value stays a string, as now. That matters for ye, zszkl and dqjf: code that reads them probably converts them from strings, and switching to numbers could break it. Under default escaping, ordinary Chinese names are written without \u escapes, so normal members should give the same text as today. I need to check that the file imports Newtonsoft.Json and Newtonsoft.Json.Linq. The JSON library is already in the project, so this adds no new dependency.

I'm deliberately keeping the rest as it is. Each value is still read with .Value.ToString(), so a null cell behaves exactly as it does now. PublicValue.gg_hyh is still set from the hyh cell, and the password dialog is still skipped when that is empty. I could merge the four near-identical builders into one helper that takes a row index. That would be tidier, but for now I want a small, obviously equivalent change in each spot.

The second fix is p1. It is shown as a modal dialog, and a form shown with ShowDialog is not disposed when it closes, so each member lookup that needs a password leaves the form's handles for the finalizer. I'll call p1.Dispose() right after its result is checked, in both branches. Both calls sit inside the gg_hyh != "" block where p1 exists. That works because the result has already been read by then, and g_hy and DialogResult are set on this form, not on p1.

A test should use a member whose name contains a double quote and a backslash. It should check that g_hy parses, that hymc comes back exactly as entered, that the keys appear in the order listed above, and that every value is a JSON string. It should cover both the single-row path and the chosen-row path, and both card types. Where the test setup allows it, it should also confirm that the password dialog is disposed after the lookup, whether the user confirms or cancels.